The system report's balance-threshold line reads the status label by looking it up by name through the status strip's item collection. That is indirect and fragile. The report should read the main form's status label directly, so the value it shows always matches what the form displays.

SystemReportForm builds its report text line by line. For the balance threshold it currently calls MainForm.StatusStrip1.Items("StatusLabel1").Text. That string-keyed lookup depends on the item still being named "StatusLabel1" and still sitting inside StatusStrip1. If either changes, the lookup probably returns Nothing and the report fails with a null reference at runtime, and the compiler can't warn about it. MainForm exposes StatusLabel1 as a member, so I'll reference MainForm.StatusLabel1.Text directly. The compiler then checks the reference, and the indirection goes away.

MainForm is being reworked alongside this, with menu handlers now wired through Handles clauses and the recent-file indices shifting. So I should confirm that StatusLabel1 is still a member accessible from this form. Nothing else in the report changes. A test should open the system report and check that the balance-threshold line shows the same text as the main form's status label.